When the bay event outbox drains a short final batch, any events queued while that POST was in flight stay unsent until some later emit starts another drain. They should go out in the same drain, so delivery does not stall when activity stops.

Today the drain loop stops as soon as a batch comes back with fewer than BatchSize events, on the assumption that the backlog is empty. But the queue is only snapshotted when the batch is taken. Anything appended to _queue under _lock during the network call is never looked at, so it waits for the next emit to start a drain, which may never come. The fix is to keep the short-batch exit but first check, under _lock, whether _queue holds anything not in the batch just sent. The loop ends only if nothing new arrived. Using batch.Contains covers the case where sent events are still in the queue, for instance after a failed or partly accepted POST. It probably also stops a rejected batch from spinning the loop on its own.

A test should queue events while a POST is pending and check that they are sent in the same drain. Separately, ReadContextValue's Number branch returns a long or a double from the two branches of the ternary. Casting the long to object keeps its type: without the cast, C# would probably widen the long to a double.